The licence-check progress dialog gets its width from hard-coded pixel sizes. The status label is capped at 400 wide and the marquee progress bar is fixed at 400 wide, inside a self-sizing form. Because of this, the dialog probably does not follow display scaling, and the label's wrap width is not tied to the dialog's own client area. The dialog should keep a consistent width. The message should wrap within it, the bar should span the same width below the message, and the height should grow to fit longer messages. The related licensing dialogs should behave the same way.

Right now the form sets AutoSize with GrowAndShrink and a Padding of 12. It holds a top-down FlowLayoutPanel docked to fill, which contains lblStatus (MaximumSize 400 wide) and an anonymous marquee ProgressBar with Width 400. The final size depends on how the panel and the auto-sizing form measure those fixed numbers. Nothing in that arrangement ties the label's wrap width or the bar's width to the form's client area. If the form is scaled, those constants probably stay where they are while everything else moves.

I'll drop the auto-sizing and the flow panel. Instead I give the form an initial ClientSize of 424 by 100, which is the old 400 plus 12 on each side. I then position things myself in OnLayout. The label's maximum width becomes ClientSize.Width minus 24, and it sits at 12,12. The progress bar, now kept in a ctlProgress field so layout can reach it, goes 12 below the label at the same width and a height of 20. The form's height is then adjusted to fit the bar, leaving 12 less the bar's bottom margin. I use the shared JaldeNia.UI helpers for the max-width and vertical-fit steps, so DeactivationBox, LicenseTroubleshooter and the details dialog can use the same pattern.

One edge case matters. Resizing the form's height inside OnLayout probably triggers another layout pass. Since the width doesn't change, the positions and height should come out the same and settle. I'd still check the helper for a loop. A long status message should wrap and push the bar and the form's bottom edge down.

A test should show three things. The label never exceeds the client width minus 24. The bar sits below the label with a 12 gap at that same width. The form's bottom padding holds for both short and long text.